The test session helper for the mobile app can start the app and wait for screens, but it cannot drive it further. Tests for the login page and the dashboard toolbar menu need to tap buttons, run view-model commands, read the current page's view model, wait for dialog or launcher output, and restart the app on the same stored data, so these flows can be covered end to end.

Today the session class offers StartAsync, which runs Startup.Start on the phone's thread, plus lookups through the service locator. A test can reach a screen but has no way to act on it. The new login and menu tests need to tap "Sign in" or "Register", execute CmdSkip or CmdToolbarMenu, fetch the top page's BindingContext as a typed view model, and check lines such as "[alert] ..." or "[open] ..." that appear in Output. Everything touching UI objects has to go through Phone.InvokeAsync so it runs on the app's loop and not the test thread. For that reason I wrap Phone.Tap and command.Execute(null) there instead of calling them directly.

Output is written asynchronously, so a single check right after an action would be flaky. I poll every 100 ms and fail with an Assert that includes the whole output once 20 seconds pass, which makes failures readable. A restart quits the main loop, starts the phone again, runs it in the background, and calls StartAsync once more. It leaves the database alone, so persisted user data survives. Tests should pin down that the sign-in failure alert appears and that links open the expected targets.